Log lines that contain literal braces, such as a path, a generic type name like List{T}, or exception text, make the locator's Log method throw a format error instead of writing the line. Messages with no format arguments should be written exactly as given.

Right now Log always runs the message through string.Format(message, args), even when no args are passed. Any brace in the text is read as a placeholder, so "List{T}" throws a FormatException. The doc comment even warns that callers must escape braces, which is easy to forget when the text is a path or exception message built at runtime. Escaping at each call site is fragile. Catching the exception inside Log would hide real formatting mistakes. So I'll skip string.Format when args.Length is zero and pass the message through unchanged. Calls that do pass args keep their current formatting behaviour.

Since the method is params, a call with no arguments probably gets an empty array, not null. I'll update the doc comment to describe the new rule. The existing test should use braced messages. "hidden {T}" while logging is off still must not create the file, because the string is built before the IsLogEnabled check. Once logging is on, "List{T}" must end a line exactly as written.